The ShowGame component exposes whether the regular map and the sabotage map are open through properties named `commeneced` and `commenecedSabotage`. These names are misspelled and don't say what they mean, which makes the input-handling code hard to read. The state should have clear names that state what it tracks.

Right now the InputManager decides what Space and Tab do by reading `showGame.commeneced` and `showGame.commenecedSabotage`. On Space, the regular map opens only when neither map is open. It closes only when the sabotage map is not open. On Tab, the sabotage map opens only when neither map is open and the player is an impostor. It closes when the regular map is not open. These flags are set in ShowGame's Start, in OpenMap and CloseMap, and in OpenSabotageMap and CloseSabotageMap. Each one simply tracks whether its map is showing. That is why `mapOpen` and `sabotageMapOpen` are the honest names.

This is a pure rename, so every condition keeps the same logic. That includes the asymmetric Tab branch, where a non-impostor with no map open still ends up calling CloseSabotageMap. I keep the private setters so only ShowGame writes the state. Both the ShowGame declarations and assignments and every read in InputManager need updating together. Any other script that reads these properties probably needs a look too. A test should confirm that toggling Space and Tab still opens and closes the same maps as before.